The test database helper wraps its shared NHibernate session factory in a lazy holder. That extra indirection adds nothing, and every caller has to reach through it. The factory should be a plain shared instance, so the helper reads simply and its behaviour stays the same.

Right now `Factory` is a `Lazy<ISessionFactory>` built from `Configuration.BuildSessionFactory`, and the constructor reaches it through `Factory.Value` before opening a session on the in-memory SQLite connection. The laziness buys little. The factory is a static field of the same class, so without the wrapper it would be built when the type first initializes, and the runtime makes that initialization thread-safe. I can initialize it directly with `Configuration.BuildSessionFactory()` and drop `.Value` at the single use site.

The one thing to check is initializer order. Static fields initialize in textual order, and `Configuration` is declared above `Factory`, so it is ready when the factory is built. The main difference is when a failure shows up. If building the factory throws, the error now comes out of type initialization instead of the first `.Value` access. For tests, that is acceptable.

While tidying, I'll also drop an unused local (`baking`) in a group search test. The call that creates that group has to stay, because it is data the search runs against.

Nothing new needs a test. The existing database tests should keep passing as they are, showing that sessions still open on the shared connection.